The field in the hero script that holds whatever the downward rays hit is called `colliderName`. That name suggests a string, but the field holds a Collider2D. I'd like it renamed so the name says what it holds: the collider that was hit. It should use Portuguese to match the rest of the script. Behaviour must not change.

`heroiScript` keeps a private `Collider2D colliderName`. It is set from `hit5`, `hit4` or `hit6`, in that order of priority, with the centre ray winning. The monster check then reads `colliderName.name == "monstro"` and destroys `colliderName.gameObject`. Reading `colliderName.name` looks like asking a name for its name. The field is really the collider hit, so I'm renaming it to `colliderAtingido`. That fits the Portuguese used elsewhere in the script, such as `corpo`, `pulo` and `monstro`.

This is a pure rename. The field is private, so nothing outside the class can reference it, and it isn't serialized. That means no scene or prefab data depends on the name. Apart from the declaration, every use is inside this raycast block: the three assignments, the name comparison and the Destroy call. All of them must change together. The selection order and the `directionup == -1` condition stay as they are. A quick play test should show the same result as before: landing on a monster destroys it and bounces the hero up at 300.